In the autocomplete code for the mapping editor, the two methods that work out the suggestion list from the caret position keep the text after the caret in a local called `text1`. It sits right beside `text`, which holds the text before the caret, so a reader cannot tell the two apart without tracing where each is assigned. We want the local named so its meaning is clear from its name: the text after the caret. The popup's behaviour must stay exactly as it is. This is purely about making the filtering logic easier to read and maintain.

Both methods take `auto.SelectionStart` as the caret position. They put the text before it into `text` and, when the caret is within `auto.Text.Length`, put the rest into `text1`. They then search `text` with LastIndexOf for "db(" and "userdefined(", and search `text1` with IndexOf for the first ")". In the second method `text1` is later cut down to the part before that ")", or cleared if no ")" follows. It is then joined onto `text` to build `substringtext`, which is used as the filter. The name `text1` hides all of this. It reads like a second copy of `text`, not its complement.

I'm choosing `textAfterCaret` because it says exactly what the variable holds. It also pairs cleanly with the "caret" wording already used in the comments. I considered renaming `text` to something like `textBeforeCaret` in the same pass. But `text` is used far more widely in these methods, so that edit touches many more lines and is easier to get wrong. I am also leaving the other unclear locals such as `locDB`, `tempindex` and `tempinacccurate` alone, so this change stays a single, easy-to-check rename. The same kind of rename is happening elsewhere in the project, where a `flag` becomes `hasAlias`, so this matches that effort.

Each method declares its own `text1`, so renaming one has no effect on the other. I do need to catch every use inside each method, though: the declaration, the Substring assignment, the IndexOf for ")", and in the second method the truncation, the clearing and the concatenation. If I miss one, the build fails, which is a good safety net here. I should also confirm that no field or outer-scope name called `textAfterCaret` exists that the new local would shadow.

Nothing about behaviour changes, so no new test is strictly needed. If there are existing tests around this popup, they should still show the same suggestions in each case. That means the caret inside `db(` with and without a closing ")" after it, the caret inside `userdefined(`, and the caret past a closed bracket, where every candidate is hidden.